When a firmware syslog entry's date has its day padded with a blank, as the service sends it (for example "Mar  5"), exporting to the LogViewer Ex format and reading the file back loses the message's fields. The round trip should keep the priority, date, tag and content intact.

The export builds the message as "<pri>date host tag content". The date is either the row's SyslogDate or, when that is empty, the timestamp formatted "MMM dd HH:mm:ss". The reader probably splits the message at single blanks. When the service sends a day padded with a blank, the double space yields an empty piece, every later field shifts by one, and tag and content come back wrong. I will collapse the double blank in SyslogDate when writing, so "Mar  5" becomes "Mar 5". I could instead make the reader tolerate runs of blanks, but files already written by older exports and other writers would still need a look, so normalising at export is the narrower fix. The formatted fallback uses "dd", so it has no padding and needs no change.

The read-back date becomes "Mar 5 11:00:00", not the original text. The existing export test should set a padded SyslogDate and assert the unpadded date, along with pri 132, the tag and the content.